The chase-and-trail logic in petalGroup's update is hard to follow because its working values carry generic names like num, num2 and num3, and the comments have to explain what each one means. Those locals should get names that say what they hold. The petals' timing, easing and stopping behaviour must not change at all, so the code becomes easier to maintain without any risk to how they move.

In the chased branch, num is the time since startTime. It gates the initial wait against waitTime and later the reached check against maxTime. num2 is a cosine ease that starts at 1 and goes to 0 over maxTime, and it stays 0 once reached is true. num3 is dist times that ease plus 2*distanceTolerance, which is how far the object is pushed back along its forward direction. Chasing stops once that pushback drops below 3*distanceTolerance and the target moved no more than tolerance since the last frame. I'm renaming them to elapsed, ease and offset, which matches how the existing comments already talk about them ("eases the trail distance", "the offset nears its floor"). I'm keeping each value's scope and order of use exactly the same.

This is a rename only. It doesn't pull the ease into a helper or alter the constants 1.5707964f, 2f and 3f, because any change there could shift the motion, and the goal is clarity with no change in behaviour. Nothing outside the method references these locals, so nothing else needs to change here. The same kind of cleanup is happening in lineShift, petalbehavior and instruction. A test should check that with the same times, dist and tolerances the position, the move flag and the startTime reset all come out identical. For example, with dist 2 at half of maxTime the offset is still about 1.41 plus 2*distanceTolerance.